Two spots in the service layer read badly and mislead whoever maintains them. In the POST upload routine, the response string is declared early and only assigned several lines later. In the routine that parses the purchases list, each entry is held in a variable named as if it were a file record, even though it describes a purchase. Please tidy both so the names and declarations match what they hold. Nothing a user sees should change: the same request is sent and the same purchases are built with the same defaults.

The upload method serializes the payload with _json.Serialize, declares a bare `string response`, builds the header dictionary, and only then assigns the response from NetworkBridgeClient.UploadString. The early declaration serves no purpose. Nothing reads the variable before that assignment, and the next use is `result.RawResponse = response ?? string.Empty`. The purchases loop casts each item to Dictionary<string, object> under the name fileMap and reads user_id, file_id, purchase_id, the credit fields, status, dates and download counters from it into a CNCPurchase. The name is probably left over from a similar loop over files. It makes a reader think the wrong payload is being parsed. The problem is readability only. The behaviour is correct.

For the response, I declare it at the point where UploadString is called, since its value is known there. I considered keeping the split form to leave room for later branching, but there is no branch today, and a single declaration makes the flow obvious. For the loop, I rename fileMap to purchaseMap throughout. I keep the body as it is: the null-cast skip, the skip when userId or fileId is blank, and the defaults of 0 for the credit and download counters, 10 for max_downloads, "success" for a blank status, and DateTime.Now for a missing created_at. GetString for "status" is still called twice. I leave that alone, because hoisting it is a separate change and this one should stay a pure rename.

Another file, the password-reset window, has a similar naming slip. In ApplyEnabledState the local holding `!_isBusy` is called nextBusy, which reads as the opposite of its meaning. It becomes notBusy, and RequestCodeButton and ResetPasswordButton are enabled from it exactly as before. No other code should need touching, since all the renamed names are locals. I should still check whether any other purchase or file parsing loops share the fileMap name in a misleading way.

None of this changes runtime output, so tests should confirm that nothing moved. Parsing a purchases array should still produce one CNCPurchase per valid entry. It should still drop entries that are not dictionaries or lack user_id or file_id, and still apply the same defaults when fields are absent. For the upload path, RawResponse should still be the returned string, or empty when UploadString returns null.